Adding a bill item to a freshly created budget book's project amount list throws before LoadData has filled the fee total list. The handlers index rows 0, 1 and 2 of that list unguarded. Building a book up in memory, or in a test, should work.

Today the ChildChanged and ListChanged handlers on ProjectAmountList, ProjectCSList and ProjectOtherList write straight into _ProjectTotalFeeList at rows 0, 1 and 2. The comments say the fee list must already hold three rows. A new CorpBudgetBookFinishedInfo has an empty fee list, so adding a CorpProjectAmountFinishedItem raises ListChanged, and the handler indexes row 0 and throws. I could pre-seed three rows in the constructor. That would put rows on a new book that loading never made, and it could clash with whatever LoadData does later. A better fix is a guard in each handler: when the fee list has no row for that detail list, the change is simply not mirrored. The same pattern appears in the related book classes, so each of them gets the guard and an updated comment.

The test should build an empty book, mark an item as a child, add it, and check that the list holds exactly that item. This pins down that adding no longer throws.